The literal-returning static methods in the Obsalin class carry repeated, drifting doc comments. One summary describes "this run," and later summaries on individual methods restate the same point. One summary block should describe the whole group clearly, and the duplicate notes should go, so readers aren't confused.

The class has a long series of parameterless static methods, each returning its own fixed string literal, such as h9390f02c1c1efa8a330f4b5b0bcc580 and hc35d88436h08ba56dd2caff2hc8ha3a. One summary near the start of the series already explains that these methods touch no session state and always return the same value. Two more summaries partway through and at the end say "same pattern continues" and "last literal-returning method." They add nothing, and they go stale as soon as methods are reordered or appended. The wording "this run" in the main summary is also vague. I'll reword it to "below" so it clearly covers the methods that follow, and delete the two extra summaries.

I'm keeping a single group comment rather than giving every method its own summary, because the methods are identical in shape and their names are unclear. Per-method text would only repeat itself. This is comments only: no signatures or return values change, so no behaviour changes and no tests are needed.